The tutorial steps cannot yet react to a character's skills or to advance equipment the player is missing. A step should be able to tell when a character has a skill it can learn or raise and the role has unspent skill points. It should also tell when an empty slot of the character's current advance stage needs equipment the player neither holds nor has enough fragments to make, optionally tied to a dungeon the player has already cleared. Without these checks the guide points players at screens where they can do nothing, or misses screens where they can act.

The trigger-condition helper holds static checks that tutorial steps use to decide what to point at. Today it covers equipment, advance slots and summon beasts, and it returns false when nothing qualifies. There is nothing about skills and nothing about equipment the player lacks. The guide steps for the skill screen and for the "where to get it" window, with its dungeon list and fusion button, have no condition to wait on.

For skills, the unspent points are not kept on each character. The login reply puts them on the leader as SkillCost and UseSkillCost, and they serve every character. So I read them from LeaderCharacterManager's LeaderCharacter and return the difference. If there is no leader, or SkillCost is not above UseSkillCost, I return 0, which also keeps the unsigned subtraction from wrapping. On top of that I add two checks. Raising a skill needs some entry in SkillList with Level above 0. Learning one needs an entry at Level 0. Both return false when there are no free points, and null characters, null lists and null entries are skipped.

For missing equipment, the check looks at the character's current advance stage through AwakeID[awakeLevel] in AwakeDataManager. A slot only qualifies when it is empty. A position at or past EquipmentList.Count counts as empty, and an occupied slot yields 0. For each non-zero equipment ID in that slot, the equipment must meet four conditions: the character's Level is at least its limitLv, it has a pieceId above 0, the backpack holds none of it as EQUIPMENT, and the backpack holds fewer fragments than pieceNum. I return the first ID that passes. An awakeLevel at or beyond AwakeID.Length means there is no next stage, so the check gives 0.

The dungeon is the awkward part. I could try to tie a dungeon to the item's drops, but the dungeon table names no drops. So when the step names a dungeon (non-zero), I only require that DungeonDataManager knows it, and 0 means no dungeon is named. A second variant also requires that DungeonSerialize reports the dungeon as passed. That matches the "where to get it" window, which is being changed to list exactly the cleared dungeons in table order. A step therefore never points at a row that will not be there. The slot-scanning check loops over every astSlotData entry and uses that variant. Dungeon IDs are stored as uint but cast to ushort for the lookups, matching the dungeon APIs.

Other parts move with this. The "where to get it" window gains the dungeon list and a fusion button with a getter for the guide. A new list component builds one row per dungeon with an enter button. HallScene gains getters for NPCs, lottery boxes and arena stands, plus actor-click and challenge-target events, and the deploy code gains position getters. The guide step definitions that consume these conditions probably still need a look, to make sure they call the checks with the right slot positions and dungeon IDs.

Tests should pin down the following:
- Free points are 0 when UseSkillCost equals or exceeds SkillCost.
- The two skill checks split correctly on Level 0 against Level above 0.
- A filled slot, an out-of-range pos, or a maxed awakeLevel yields 0.
- Equipment the backpack already holds, or whose fragments are already at pieceNum, is not reported.
- limitLv above the character's level excludes the equipment.
- An unknown dungeon ID or an uncleared one yields 0, while dungeonID 0 skips the dungeon checks entirely.